Importing a region catalog is not robust today. Pointing `ImportRegionCatalog` or `UpdateRegionCatalogSource` at a file that does not exist should fail with a plain `FileNotFoundException`. A failed update should also leave the configuration exactly as it was, with the same source names and the same components. Reading configurations from a part database that holds none should simply return an empty result. The unit named in the catalog, such as "Millimeter", should become the configuration's length unit, so imported geometry keeps its scale. Users depend on these paths when files move or catalogs carry units.

The configuration manager imports a region catalog by building one root component with a part component per region, recording a source id, and storing mesh import data that maps regions to topology references. Updating a source rebuilds those components from a new catalog. The existing tests cover only the good paths. As far as I can tell, nothing checks that the catalog file exists before work begins. A missing file probably surfaces as some other exception from deep inside the reader. It might also surface after the update has already cleared or renamed the source, which would leave the configuration half-changed. I also doubt the catalog's `UnitString` is carried into `configuration.LengthUnit` at all. That would leave every import in the default unit.

My approach is to check that the file exists at the entry points, before any state is touched, and to throw `FileNotFoundException` there. I prefer this to catching errors later and rolling back, because it needs no undo logic. It also gives callers an exception type they can name. For the update path, the check has to come before the old components or the source name are removed. The unit string needs a mapping onto the part management `UnitType` enum. I still need to decide what happens to unknown strings; keeping the current default seems least surprising. `ConfigurationsFromPmdb` should return an empty sequence, not throw or return null, when it reads a database saved from an empty configuration.

The tests should pin down several things. A random temp path must throw `FileNotFoundException` on both import and update. After a failed update, `SourceNames` must be unchanged and the single "Wall" component must still be there. A pmdb saved from `CreateEmptyConfiguration().PartManager` must give an empty result. A catalog with "Millimeter" must give `UnitType.Millimeter`. The test needs the PartManagement enums namespace for that.